The bare name `Panel` in the ZalteRo WinForms code no longer reliably means the Windows Forms panel. It can become ambiguous or resolve to the wrong type. Every panel field, parameter and construction should clearly use the WinForms control so the project builds and behaves as before.

In this form the close, minimise and maximise boxes sit next to `pnlMain`, `pnlHead`, `pnlDown`, `pnlRight` and `pnlLeft`, which are declared as bare `Panel`. They rely on the file's imports to resolve to System.Windows.Forms.Panel. The same short name appears across the namespace in designer fields, `new Panel()` calls, method parameters such as `ReadOneSceneInfo` and `disposePanle`, and constructors like `UserFloor` and `FrmAddGloableScene`. If another `Panel` type becomes reachable from namespace ZalteRo, which is probably what prompts this, every one of those uses either fails to compile or quietly binds to the other type.

I could add a `Panel` alias in each file, but it has to be placed where it wins name lookup, and it is easy to miss in a new file. Writing System.Windows.Forms.Panel in full is explicit, and some fields such as `panel2` already use that form. It has to cover declarations, signatures and designer construction alike, because a single missed site breaks the build. The designer may write short names back in when it regenerates a file, so that needs watching. The build should succeed, and the forms should still open in the designer with real WinForms panels.